The updater's dialog forms (the progress bar, the prompt dialog and the MCR update dialog) each carry a `components` container and a `Dispose` override that do nothing useful. The container is probably never created. I want this dead boilerplate gone so the forms are easier to read and maintain.

Each of these three forms declares a `components` field initialised to null and overrides `Dispose(bool)`. The override disposes `components` only when it is non-null and then calls `base.Dispose(disposing)`. If nothing ever assigns the container, that check never passes, and the override does exactly what the inherited `Form.Dispose` already does. Form disposal still tears down the child controls (the labels, buttons and the inner progress bar), so dropping the override changes no behaviour. The cleanest fix is to delete both the field and the override rather than keep a stub.

This only holds if nothing references `components`. Before deleting it, I need to check the designer-generated `InitializeComponent` region in each form, and anything else that might create a container, timer or tooltip from it. If any form does use `components`, that form must keep both the field and the override. A build of the plugin is the main check, and opening and closing each dialog should still dispose it cleanly.